Several server tests each set up the POS picture folder themselves. Each one creates a "photos" folder under the data directory, writes the same 1x1 PNG bytes into it and points SETUP.IMAGE_PATH at it, all copied by hand. The market sync test is one of them. This setup should live in one shared place so the tests stay consistent and short, and so any later change to how photos are staged only has to be made once.

Right now the market sync test builds its own photo folder. It combines server.DataDirectory with "photos", creates the directory, writes "p5-market.png" from an inline base64 PNG, and then runs an UPDATE OR INSERT on SETUP row 1 to set IMAGE_PATH to that folder. The kitchen hub menu test and the route group tests repeat the same steps with only the file name changed. One route group test creates the folder and sets SETUP without writing any file, because it builds its own bitmaps. Copying the literal and the SQL into each test invites drift.

I'm adding a PhotoFolderAsync method on ServerFixture. It takes any number of PNG names, writes the 1x1 image under each name, updates SETUP and returns the folder path. Putting it on the fixture instead of in a static helper in one test class lets every collection member reach it through the injected server, and returning the path covers the caller that passes no names. The market test becomes one call with "p5-market.png". The behaviour should be the same: same folder, same bytes, same SETUP row. So the existing assertions about photo publication should pass unchanged, and that is what the tests need to confirm.